Token acquisition in the HTTP authentication code reads the authentication service URL from the tenant of the stored Credentials instead of the credentials actually being used for this login. It also never recovers after a failed token request. Logins should use the right tenant's endpoint, and a failure should allow a later retry instead of blocking authentication.

Right now, when a token is requested, the code resolves `credentials`. It falls back to `GetDefaultCredentials()` when needed. It then calls `_configuration.MonitorConfiguration(Credentials.Tenant)` to build `AuthenticationUrl`. But the `Credentials` property is only updated with the new tenant and refresh token inside the success callback, after the token comes back. So the URL is built from the previous tenant, or from whatever was there before, and a login for a new tenant probably hits the wrong service. The fix is to pass the local `credentials.Tenant`, which the rest of the block already treats as the source of truth.

The second problem is the `Do` that handles success. It has no error branch, so `_authenticated` is never cleared when the request fails. That flag probably guards against starting a new authentication. I'll add an `onError` handler that sets `_authenticated = false`, so the error still reaches the subscriber `o` and the next call tries again. A test should check two things: a tenant switch leads to the matching authentication URL, and a failed token request followed by a second call starts a new attempt.